The coordinate helpers in PdfPageHelper carry names that do not describe what they do. Examples are ConnectRegistry, BatchBuildMenu and ToggleToolbox. This makes the redaction and annotation code hard to read and easy to misuse. Each helper should have a name that states which conversion it performs.

In the redaction code, the user-supplied redaction area goes through PdfPageHelper.ConnectRegistry to become a page rectangle. When the fill boxes are drawn, BatchBuildMenu turns each stored area that has a fill colour back into a visual rectangle. Underneath them, ToggleToolbox converts a point from page to visual coordinates using the crop box, or the media box when there is no crop box, and the page rotation. DisconnectSelection does the inverse. None of these names say any of that, so a reader has to open the helper to learn which direction a call converts.

I will rename each helper after its conversion and direction, and its rectangle variant to match, so each call site reads as what it does. Every caller across annotations and content extraction has to move with the rename. That includes UpdateActivator, which writes embedded fonts into resources. Behaviour must not change, so the existing rotation and redaction tests should pass unchanged. A rectangle round-trip test on a rotated page would pin down that the pairs stay inverse.